The order-setting control in HRSFX064000 declares its rate and estimated-profit/loss radio buttons with an unclear type named `dg`. Other screens are moving to the shared `CustomRadiobutton` in `Penguin.Controls`. This control should use that same type so all radio buttons look and behave alike.

In the designer code, `rdRate` and `rdEstProfitLoss` are declared and constructed as `dg`. That name says nothing about what the control is. The rest of the codebase is settling on one radio button type. The ZALNETIX settings screens and the trendline setting panels are switching to `Penguin.Controls.CustomRadiobutton`, and `PCRadioButton` now inherits from it. Keeping `dg` here would leave this form off that path and tied to a type that may be going away.

The change itself is small. I change both the field declarations and the `new` calls in `InitializeComponent` to `CustomRadiobutton`. The namespace `Penguin.Controls.HRSFX064000` sits under `Penguin.Controls`, so the short name probably resolves without an alias or a using directive.

I still need to check that anything this form sets on the two buttons, or hooks up as an event handler, exists on `CustomRadiobutton`. It is probably fine, since the other screens swap the same way. A quick check should confirm that the form builds, both buttons appear, and selecting one clears the other as before.